The jump action does not build: its logic relies on configuration and state members that the class never declares. The jump action needs to compile again, and designers need to be able to set its options on prefabs in the Unity inspector. That work pairs with the same fix on the dash actions.

JumpBaseAction is a partial class. Its movement and attack logic, here and probably in the other partial files, refers to things the class does not declare. These include the attack flags, the minimum displacement distance and the avoid-rotation option. They also include the target and previous hex coordinates, the target grid cell, the original position and offset, the enemy to face, the timing counters and the direction flags. I will declare them on the class itself. The inspector options become public fields, and m_avoidRotation becomes a [SerializeField] protected field. Runtime state stays protected so subclasses can use it. Plain fields suit Unity better than properties, because Unity serializes fields.

The names and types must match what the code and any saved prefabs expect. That still needs a look in the other partial files. For example, enemyToLookAt here is an AbstractFighter, while DashAction keeps a Transform. minDistanceForDisplacement is an int with a default of 1. The dash classes need the same kind of declarations. A test should confirm the project compiles, that existing jump prefabs keep their configured values, and that a jump with endsWithAttack set still attacks on landing.